The startup and crash-reporting code reaches every user-facing dialog string through a settings class called Temp: the app title, the access-error text and caption, the unexpected-error and internal-error captions, and the line-break helper. "Temp" suggests a scratch or throwaway area. It says nothing about holding permanent, localized message text, which misleads anyone reading or extending the error handling. We want these messages reached under a name that plainly says they are the application's messages. The dialogs must look and behave exactly as they do now.

Right now Program.Main takes its window title from Settings.Temp.AppName(). Each catch block, for FieldAccessException, InvalidOperationException, NotImplementedException and the general Exception, builds its MessageBox text and caption from Settings.Temp. That covers AccessErrorFormat, AccessError, UnexpectedException, UnexpectedError and BreakCode. The thread-exception handler uses Settings.Temp.UnexpectedError() as its caption. The unhandled-exception handler picks UnexpectedError or InternalError depending on e.IsTerminating. The only problem is the name. These are real, user-facing message accessors sitting in a group that sounds disposable.

I'm renaming the group to Settings.Messages. I'm not moving the accessors onto AppMessages, which already supplies SETUP here, because that would mix two separate sources of strings and widen the change. Every accessor keeps its name and signature, so each call site changes only by the group prefix. The string.Format calls, the concatenation with AppMessages.SETUP and ex.Message, and the button, icon and option arguments all stay the same. MainForm is getting the same kind of cleanup: opaque resource keys like setinf8 and setinf9 become GridCellCheckError and GridFileReadError. The rename here belongs to that same readability effort.

Beyond this file, the Settings type has to expose the renamed group. Any other callers of Settings.Temp probably need updating too, and a project-wide search should confirm there are none left. If Temp is a generated resource class, its designer and resource file have to change together, or the build breaks. The compiler will catch any reference I miss, so the risk is low. The other thing to verify is that resource lookup still resolves, meaning the underlying resource names or manifest still match after the rename, so that localized text doesn't quietly fall back or throw.

A test should pin down that Settings.Messages.AccessErrorFormat() still contains a format placeholder that AppMessages.SETUP fills. It should also check that UnexpectedError, InternalError, AccessError and AppName return the same text as before for the default culture, since the user-visible dialogs must not change.